Each time a photo is cropped on this page, native image memory is left behind. The decoded bitmap, the cropped bitmap and the intermediate image and encoded data are never freed. They are left for the finalizer to clean up. Repeated captures can make memory grow, especially on mobile. The crop-and-upload flow should release these resources as soon as it is done with them and otherwise behave the same.

Today the page decodes the incoming stream with SKBitmap.Decode into originalBitmap. It allocates a new SKBitmap for croppedBitmap and draws the crop region onto it inside a using SKCanvas. It then chains SKImage.FromBitmap(croppedBitmap).Encode().SaveTo(croppedStream). Only the canvas and the MemoryStreams are disposed. Both bitmaps, the SKImage and the SKData from Encode are native-backed and left undisposed, so their unmanaged buffers live until finalization. That is the leak.

The simplest fix is `using var` on originalBitmap and croppedBitmap. It scopes them to the enclosing block and needs no restructuring. The chained call has to be split into nested using blocks for the image and the encoded data before SaveTo. The comment notes Decode may return null. A using declaration on null is fine, and the later dereference still throws into the existing catch. Disposal of the bitmaps happens at block exit, after the stream is written and rewound, so the upload and the image source, which reads its own copy, are unaffected. ImageDisplayPage has the same bitmap pattern and gets the same treatment. Its encode path probably still needs a look. A test should check that the cropped output bytes are unchanged and that repeated crops do not keep growing native memory.